Several test setups each walk up from the test binaries' folder by hand to find the repository's stub SQL files, and one even calls the database tests' private helper through reflection. The tests should share one way of locating repository files, so the lookup stays consistent and easy to maintain.

In this fixture's setup I walk up from AppDomain.CurrentDomain.BaseDirectory until stubs/menu.sql exists. Then I read stubs/api/host.sql and stubs/menu.sql from that folder and execute them. The loop has no null check, so if the file is never found, folder becomes null and throws a null reference rather than a clear error. Other fixtures repeat the same loop keyed on different marker files, one keeps its own RepositoryRoot helper, and another reaches DatabaseTests.RepositoryFile through reflection because that method is private.

Rather than add yet another local helper, I make DatabaseTests.RepositoryFile internal and call it directly here for both scripts. That method already walks parents until folder is null. It also finds each file on its own path instead of inferring the root from a marker, which removes the marker mismatch between fixtures. The same replacement goes into the other fixtures, the RepositoryRoot helper is deleted, and the reflection call becomes a plain call. Existing tests should still pass with host.sql and menu.sql applied before the ApiServer starts.